When I pick a saved email profile from the contacts drop-down, the username, password, SMTP server and port boxes fill in with the values of the profile that was showing before, not the one I just picked. The server name box does update. Choosing a profile should load that profile's own stored details, so I can send from the account I selected.

Right now cbocontacts_SelectedIndexChanged reads every setting with GetSetting under the section named in ServerNameTxBx. It copies cbocontacts.SelectedItem into that box only after the reads. The doc comment assumes TextChanged keeps the box in step with the combo, but when the index changes the box still holds the previous name. So each lookup goes to the old profile, and only the name box ends up right. The fix is to set ServerNameTxBx.Text from the selection first, then read. I prefer that to reading straight from SelectedItem in each call, because the reads already key off the box and the box has to show the new name anyway.

I also want the value names to match the ones the save writes, "UserName" and "PassWord", instead of relying on the lookup ignoring case. The doc comment then needs rewording to drop the wrong TextChanged claim. The ServerNameTxBx.Text <> "" guard is still tested before the box is updated, so it checks the old name, and I should look at whether that is what we want. A test should save two profiles, select one and then the other, and check that every field shows the second profile's values.